The beacon scanning screen and the code around it no longer build against the project's current resources and types. The scan activity and the background beacon service ask for Estimote app ID and token strings under names that differ from each other and from the string resources. The navigation view and error-dialog button ids don't match the layouts. Several using directives point at namespaces that don't exist, and the beacon content type is referenced in a way the compiler can't resolve. The app should compile, and scanning should start with the correct Estimote credentials, drawer and error dialog.

Right now the scan activity calls Estimote.Initialize with Resource.String.appid and Resource.String.token. The service in DaltaRen.Services uses Resource.String.estimote_app_id and estimote_app_token. So the two places that must hand Estimote the same credentials don't even agree on a name. I'll point both at EstimoteAppID and EstimoteAppToken, since there should be one pair of string resources for the app. I still need to confirm those are the names defined in the strings file. The same kind of drift affects the view lookups. The drawer is looked up as navview and the error dialog's button as button1. They should be nav_view and _button1 to match the layouts. A wrong id there doesn't fail loudly: FindViewById just returns null. The drawer would never be set up, and the dialog button would be null when its handler is wired.

The type problem comes from BeaconContentMedia being a class that nests Content, not a namespace. A plain using directive on it can't work. In this activity I'll write Restful_API.BeaconContentMedia.Content for the field and for the list built from the scan response. Because the activity sits under DaltaRen, that partial qualification resolves. In the BeaconContent activity and adapter, a using static import is the lighter fix for the many references. In the content activity I'll still qualify Content explicitly, because the other nested class it imports may clash with it. The RootObject passed to JsonConvert.DeserializeObject here stays unqualified. I need to check which RootObject it binds to once the stray usings are gone, because more than one API class probably has a nested type with that name.

The usings for DaltaRen.Reports, Scankit, Newsfeed and Profile in this file, and the similar ones in the sibling files, name namespaces the code here doesn't use. I'll drop them rather than create empty namespaces just to satisfy them. The service's aliases for Battery and Region go too. Its region is a BeaconRegion, and the Battery alias looks unused, which I'll confirm when I remove it.

The first test is a clean build. After that, open the scan screen and check that the navigation view is found and its drawer content is set up. Trigger the error dialog and check that its button is not null. Check that the service and the activity both initialise Estimote from the same two string resources. Finally, check that the content list deserialised from the scan response still reaches the content screen intact.